The property on SummaryViewUICollection that holds the StackPanel showing the values at the crosshair cursor is named SCursorPointValue, and its doc comment reads "the s cursor point value". The name does not match the "sp" prefix the view uses for these panels (spDayShowDataPI, spCurrentPI and so on), so it is easy to misread. Give it a name that plainly says it is a StackPanel, and keep it consistent everywhere it is set or read: the view's per-search-type setup and the summary utility code. Behaviour must not change.

Today SummaryViewUICollection has three members that matter here. CnvCrossHair is a Canvas, LineChart is the line chart, and SCursorPointValue is a StackPanel. The view's constructor fills _piViewUICollection with one entry per SearchType: OneDay, OneMonth, OneYear, DateRange and Current. Each entry assigns the matching "sp…" panel to SCursorPointValue. In the utility class, _smViewUICollection is read in several places: the reset loop that calls ResetLineChartUICollection, the search-type-change cleanup that clears Children, the symbol-removal loop that calls DeletePriceIndexUIItems, and ConfigureLineChartUI. The single leading "S" in the name is unclear, and the doc comment inherits that vagueness.

I'm renaming the property to SPCursorPointValue. That matches the "sp" naming of the panels assigned to it and keeps the existing "CursorPointValue" part, so anyone searching for it still finds it. A fuller rename such as CursorValuePanel would be more descriptive, but it would break the pattern that CnvCrossHair and DtValue already set with their short type prefixes. So I'm staying with the prefix style. The doc comment changes to "sp cursor point value" to match.

This is a rename and nothing else. All five dictionary initializers in the view switch to the new name. The assigned panels stay the same, and DtValue still points to the shared DateValue. Every access in the utility class moves over too, including the null check and Children.Count guard in the cleanup path, which must keep its logic exactly as it is. Because it is an auto-property, the compiler will flag any reference I miss. Even so, I should search the project for the old name, in case XAML bindings or string-based lookups use it and would fail quietly at runtime. This class is probably not bound from XAML, but that still needs a look.

No new test logic is needed. What counts is that the build succeeds and behaviour stays the same. A useful check is that, for every SearchType, the StackPanel in the collection is still the intended view panel, for example that Current maps to spCurrentPI. It should also confirm that clearing on search-type change and deleting a symbol still empty that panel as before.